The junction command crashes with a null reference when the two selected objects are not both design faces, or when the minor face has no owning component. It should exit quietly or skip the junction-type lookup instead of throwing, so users don't get an unhandled error from an unexpected selection.

Right now the code takes docObj[0] and docObj[1] and casts them with "as IDesignFace". If either is some other kind of object, that cast gives null. The very next step calls GetAncestor<IComponent>() on it, which throws. ParentMinor can also come back null when the face is not under a component. The code then reads ParentMinor.Content.Master.CustomProperties with no check, which crashes the command when it looks up "JunctionType".

I'll return early if either face is null. Without both faces there is nothing to connect, and the method already bails out on bad selections above. For ParentMinor I'll guard only the JunctionType check, so profileToConnect stays "" and the rest runs as before. ParentMajor is unchecked here, and later code may dereference it, so that use still needs a look. A test should select a non-face object and confirm the command returns without throwing. It should also confirm that a face without a component leaves profileToConnect empty.